In ReferencePlaceholderArgument, collection indices and property types are written as bare numbers cast to the enum: the child widgets collection uses index 112, and the Placeholder and PreviousPlaceholderValue descriptors use property types 47 and 34. Nobody can tell from the source what those numbers mean. If the enum values are ever renumbered, the code silently points at the wrong collection or property type. Please express these as the named enum members they correspond to. Behaviour should stay exactly the same, and this file should read like the other model classes being cleaned up the same way.

Right now ReferencePlaceholderArgument identifies its child widgets collection with a double cast, `(BridaNia.Model.Implementation.CollectionIndex)(CollectionIndex)112`. That appears in two places. One is `ChildWidgetsCollectionMetadata`. The other is the `ChildrenWrapperPropertyDescriptor` that is built in the specific-properties list with the name "ChildWidgets". The two property descriptors do the same thing with property types. `PlaceholderPropertyDescriptor` passes `(PropertyType)47` and `PreviousPlaceholderValuePropertyDescriptor` passes `(PropertyType)34`. Each is then cast again to `BridaNia.MetaModel.Enumerations.PropertyType`. It all compiles and works, but a reader has to look up the enum to know what 112, 47 and 34 stand for. If the members are ever reordered, these literals silently drift.

The fix is to replace each literal with its named member. Other files in this cleanup use `PropertyType.ObjectReference` in the same place this file uses 47, and the Placeholder descriptor is a `ReferedByNamePropertyDescriptor`, so 47 becomes `ObjectReference`. The descriptor built from `PreviousValuePropertyDescriptor` becomes `PreviousValue`, and I still need to check that this member's value is 34. For the collection, the members follow the collection names, as with `InputParameters`, `OutputParameters` and `Metadata` elsewhere. So 112 becomes `CollectionIndex.ChildWidgets`, and I need to confirm that `ChildWidgets` is 112 in whichever `CollectionIndex` enum resolves here. Every mapping has to be checked against the enum definition, because the goal is zero behavioural change.

There is a wrinkle. The inner casts use the unqualified `CollectionIndex` and `PropertyType`, and the outer casts use the BridaNia-qualified types. That means the unqualified names might resolve to different, local enums. I could rewrite everything as `BridaNia.Model.Implementation.CollectionIndex.ChildWidgets`, the way some sibling files do. But I'm not certain the unqualified name is the BridaNia type in this namespace. The least risky edit keeps the outer cast and only swaps the inner `(CollectionIndex)112` for `CollectionIndex.ChildWidgets`, and likewise for the property types. If both names refer to the same enum, the outer cast is a harmless identity conversion. If they are different enums, the conversion goes through the underlying value exactly as it does today. Either way the produced integer stays the same, provided the named member's value matches the old literal.

A few edge cases need care. Most of these are static readonly initializers, so a mistaken member would not fail at runtime. It would quietly attach the metadata to a different collection or property type. `PreviousPlaceholderValuePropertyDescriptor` refers to `PlaceholderPropertyDescriptor`, so I keep the declaration order as it is. Everything else in those constructor calls stays untouched: the collection name "Widgets", the boolean flags, the `AbstractReferenceTopLevelWidgetKind` type, the getters and setters, and the "ChildWidgets" wrapper name.

Other generated model files carry the same literal casts, for example 398 for `Metadata` and 85 and 87 for the web service method parameters. This is part of a broader sweep. There may be other spots in this class, such as `AcceptsKindInCollection`, `TryGetChildCollection` and `InitializeCollectionDuringLoad`, that compare against 112. I should search the file for remaining numeric casts so that the class ends up consistent, and fix any I find the same way.

For testing, the main thing to pin down is that the values don't change. A test should assert that `ChildWidgetsCollectionMetadata`'s index, and the index on the "ChildWidgets" wrapper descriptor, both equal the integer 112. It should also check the property types on the Placeholder and PreviousPlaceholderValue descriptors against 47 and 34. Beyond that, load and save round-trips of a model containing reference placeholder arguments with child widgets should behave exactly as before.